The slot chosen for the item that appears in the buyer's hand is worked out with an obscure modular formula, and a comment has to explain its results. The code should say plainly that left-side picks show OnHand[2] and then OnHand[3]. That way readers and maintainers can see the mapping without doing arithmetic, and nothing changes in play.

In buyerControlcart2, the left-side pick sets up the IK target and plays the "obj" + thingNumber animation. It then turns on OnHand[(thingNumber * 5 + 2) % 4]. The comment beside it works out that thingNumber 0 gives 2 and 1 gives 3. So for thingNumber 0 and 1 the formula is just thingNumber + 2 written in a roundabout way. I want to use the direct index and keep a one-line comment about which slots left picks use.

The two forms agree only for thingNumber 0 and 1. For 2, the old formula gives 0 and the new one gives 4. The workerSetting summary says thingNumber counts items 0 to 2. So I still need to check whether this branch is ever reached with thingNumber 2, and whether OnHand has at least five entries. It probably only covers the first two left-side picks, but that should be confirmed. A test should pin down that thingNumber 0 activates OnHand[2] and thingNumber 1 activates OnHand[3].